The method that fills a TList of WM_DZ_DLJKHWZM rows from a data reader adds every row it reads, so the start and pageLength the caller passes have no effect on the result. Callers asking for one page get the whole result set instead. Only the requested slice should come back.

Right now the fill loop calls reader.Read() until it returns false and appends a new WM_DZ_DLJKHWZM for every row. That means start and pageLength, which the surrounding comment says the caller passes in, are never used for paging. The simplest fix that fits this forward-only reader is to read and throw away the first start rows, then build entities only while a page budget remains. I'll decrement pageLength after each Add and test it before calling Read, so the loop stops without consuming an extra row. Checking it inside the loop body would read one row more than needed.

There are some edge cases. If start is greater than the row count, the skip loop ends early and the result is an empty list rather than an error. If pageLength is zero or negative, no rows are returned. Tests should check that the slice is right, the list is empty past the end, and a zero length returns nothing.